A ball on a precomputed trajectory reports a velocity that is too high. Its speed along the path comes out larger than the distance covered divided by the flight's duration. Because of this, the handoff to Unity physics at the end of the path gives the ball a small kick, and the landing point and future-position predictions drift from where the ball really goes. Fewer points in the path make the error larger. The reported and handed-off velocity should match the path's own pace, meaning that over the whole flight, distance divided by duration agrees.

Right now the ball takes its position on the path from alpha = currentTime/duration * (positions.Count-1), then interpolates between positions[k] and positions[k+1]. A path with Count points therefore has Count-1 segments, and each segment lasts duration/(Count-1). The velocity, though, is worked out as the segment step times positions.Count / duration, as if there were Count segments. Even the comment says so: a 1 m step with 11 points over 2 s gives 5.5 m/s. Ten segments of 1 m in 2 s is really 5 m/s. So every velocity is too big by a factor of Count/(Count-1).

The same formula appears in several places. These are the CurrentVelocity-style getter, the switch to free physics where cachedRigidbody.velocity is set, the per-frame currentVelocity in the path-following update, both branches of the landing-point calculation that feed TrajectoryManager.CalculateLandingPoint, and the extrapolation past the end of the path in the future-position method. I'll change the multiplier to (positions.Count-1) / duration in all of them and fix the comment example to 5 m/s. I could instead change how alpha is computed so it uses Count, but that would shift where the ball sits along the path and break the interpolation at the last index. The position mapping is correct and the velocity is what's wrong. I also thought about pulling the formula into one helper. For now I'll keep the edit small and uniform, so each site stays easy to compare with the others.

On edge cases, each of these spots already reads positions[Count-2] or positions[k+1], so two points is the smallest path. There Count-1 is 1, which gives step/duration, and that's exactly right. I won't touch the guards around these branches. Before shipping I should still check whether anything else in the project copies the Count/duration scaling, for example in TrajectoryManager or in code that builds trajectories, because a match there would come back as a mismatch.

For a test, the at-bat test already checks where the flight starts and the angle of the hit. I'll add a check that projects CurrentVelocity onto the horizontal direction of flight, multiplies by Duration, and divides by the horizontal distance from the first trajectory point to the last. The result should be about 1, within about 1%. Under the old formula it would be high by the Count/(Count-1) factor. This only holds if the ground path is close to evenly spaced, which is probably true for a hit ball.